The "New Environment" command in the Sitecore Module Explorer no longer builds against the current shared libraries. The command ID constant it refers to now has a shorter name, and EnvironmentConfiguration no longer takes a logger factory. Creating a new environment from the explorer's shortcut menu should keep working: it should add a configured environment named "NewEnvironment" under the first root, as it does today.

NewEnvironmentMenuCommand binds to VSIXPackageIds.cmdidSitecoreModuleExplorerNewEnvironment. It creates the EnvironmentConfiguration by passing `_container.GetService<ILoggerFactory>()`. The package ID constants have been renamed to drop the SitecoreModuleExplorer prefix; sibling handlers now use cmdidNewModule, cmdidRemoveEnvironment and similar. So this handler has to point at cmdidNewEnvironment. The configuration type now wants an IAuthenticationProviderFactory from Sitecore.DevEx.Configuration.Authentication, so I replace the Microsoft.Extensions.Logging import with that namespace.

I resolve the factory with GetRequiredService rather than GetService. A null factory would only fail later, probably at login, where the cause is harder to trace. Failing at construction names the missing registration right away. This assumes the factory is registered in the package's service container; I still need to check the container setup. The Microsoft.Extensions.DependencyInjection using already present covers GetRequiredService. The rest of the handler stays as it is: the view model is still allocated against `_model.Root.First()`, and Name is still set to "NewEnvironment". A test should invoke the command and check two things: a configuration named "NewEnvironment" is created with a non-null authentication provider factory, and it throws clearly when no factory is registered.